The host scene does not nest layout objects under their parents, so screens and their buttons do not behave as they would in the engine. After a first game ends, clicking through a second game (play again, ad continue, respawn) should work the same as the first. What the host reports as visible should match the real hierarchy.

Right now `Scene.Make` records each object's layout parent in a private `_parents` dictionary instead of parenting the transform. `OnScreen` then walks that dictionary, checking `activeSelf` up the chain, and the command handler and screen dump use it to decide which texts and buttons are visible. Because the objects have no real parents, activating or deactivating a screen does nothing to its children. The host only pretends the hierarchy exists, so it probably diverges from the engine whenever a screen is toggled again, for example in a second game.

I'll make `Make` call `transform.SetParent` and drop the dictionary, `OnScreen` and the old doc comment. The click check and the button list will use `activeInHierarchy` instead. I'll drop the filter on the text listing, assuming `FindObjectsOfType` only returns objects that are active in the hierarchy; that assumption needs confirming in the host. Any other callers of `OnScreen` have to move too. The test should play a full game, click playagain, then go through adcontinue, ad finish and respawn, and reach `InGameTwo` again.